Downloaded assets sometimes misbehave. `DownloadAsset` reports success even when the downloaded data could not be saved to disk, so callers go ahead with an asset that is not there. Items placed on shelves are not drawn with the first half of their bundle's materials, which is what they should use. The asset bundle is also not always unloaded after loading. `DownloadAsset` should report true only when the asset really ends up on disk and loaded, shelf items should render with the correct materials, and every bundle should be released once it has been loaded.

After a successful web request, `DownloadAsset` saves the data with `Save_To_Local` and calls `Load_From_Local`. It then sets status to true unconditionally, for both the bundle branch and the image branch. `Load_From_Local` already returns a bool. So I will assign its result to status instead of ignoring it. If the save failed, there is nothing to load and the caller gets false. I still need to check that `Load_From_Local` actually returns false when the file is missing, and does not throw. The doc comment on `DownloadAsset` should say that a failed save also gives false.

Inside `Load_From_Local`, the material loop sets the high shader on `mats[k]` and stores `mats[k + half]` in `assetsHighMats`. It never writes `frirstHalf[k]`. That array is probably what the prefab's renderer gets, so its slots stay empty and the item renders with the wrong materials. I will fill `frirstHalf[k] = mats[k]` in the loop, outside the conditional part, so every slot in the first half is set. The name is odd, but I will leave it alone.

`myBundle.Unload(false)` currently sits inside the inner block that ends after the prefab is added to `loadedAssets`. Any path that skips that block leaves the bundle loaded, and loading the same bundle later will probably fail. I will move the call just before `DelayTime` and the final `return true`, keeping `false` so the stored prefab and materials stay valid.

A test should assert that a shelf item's `sharedMaterials` match the first-half names, such as "C001_Main". Ideally another test should show that a failed save makes `DownloadAsset` report false.